The File > Recent projects menu lists whatever is stored in the ten RecentProject settings, but the list never changes and the entries do nothing. Opening a project does not put it in the list, and clicking an entry does not open it. The list should put the most recently opened project first. A project opened again should move to the top rather than appear twice, and the list should keep at most ten. Clicking an entry should open that project, the same way File > Open would.

Today RecentProjects_Init reads MySettings "RecentProject1" through "RecentProject10" into mnu_Recent1..mnu_Recent10. It sets each item's Text and hides the empty ones. Nothing ever writes those settings, and no Click handler is attached, so the menu stays static and inert. I need a way to push a file onto the list, and the items need to act on a click. The item's Text already holds the full path, so a shared click handler can cast the sender to ToolStripMenuItem and pass its Text to ImportData.Import with FileFilterEnum.DuToan_All. That avoids ten separate handlers. Init is called again after each update, so I remove the handler before adding it. Otherwise handlers would pile up and one click would trigger several imports.

For adding a file, I start a list with the new FileName. Then I append the stored entries that are non-empty and differ from it, comparing with ToLower because Windows paths are case-insensitive. I write the first ten back and blank the rest, then call Init to refresh the menu. Blanking matters because otherwise stale trailing slots would survive.

The call belongs inside ImportData.Import, just before the successful Return True. Every successful open is then recorded, including opens from the recent menu itself, which moves the clicked entry to the top. A failed import lands in the Catch path and is not recorded. The Form1 test that saves and reopens a project should also assert that mnu_Recent1.Text equals the opened path.